When I create a second new unit in the same session, it takes on the section data from the previous card. Any section I never opened is saved with the old unit's numbers, and the fill-in windows show them too. Every new card should start blank. Separately, saving a card whose section values are all zero should succeed, not fail.

Each section's record is a static field on MakeField: tSeqJyjc, tSeqRzjc, tSeqJsps, tSeqPjjc, tSeqXxfw and tSeqJypx. The cached window entities on TSeqOther are static too. On the new-card path, the card form only sets the title to "新建单位" and a fresh Base_guid, then returns before LoadCard, so nothing resets that state. A section the user never opens keeps the previous card's record and is saved under the new unit. I could clear each section inside its fill window, but unopened sections never run that code. So I'm adding one reset in MakeField, next to the statics. It replaces all six records with fresh instances and nulls the six TSeqOther entities, as at startup. The form calls it on the new-card path.

Blank records expose a second problem. The TSeqJsps, TSeqPjjc and TSeqJypx update builders skip zero or empty fields, so an all-zero section leaves the SQL ending in "set". That statement fails and returns 0. After the trailing-separator trim, I'll append "state=state" when the SQL ends with " set", so the statement still matches the unit's active row. The other three section DAOs probably need the same check. Tests should cover two things. First, a second new card saves successfully and its jsps_a1 is 0. Second, a card whose sections were cleared saves, and saves again after reopening, with exactly one row per section.